The VIP dialog has no test for its main paths: turning VIP on with an activation item the player already owns, and adding VIP points when the player owns none, which buys and uses them in one step for gold. If either path breaks, for example the wrong button shows, the price is wrong, the progress text does not update, or a request goes out without enough gold, nothing catches it. I want one end-to-end test covering activation by item, buying and using points at the store price, and the not-enough-gold case opening the payment dialog without sending a request.

The existing tests in this class drive the VIP dialog only up to the point of reading labels such as the next-level text, then close the window. Nothing exercises the actions the dialog offers. The flows worth pinning down all go through the shared use-item window that the dialog opens: using an item the player owns, and buying and using one in a single step when the player has none. The dialog also sends its requests to the server through the VIP start and VIP point buy calls.

I want a single test that walks the dialog the way a player would, rather than several small ones. The states depend on each other: points can only be added meaningfully once VIP is active, and the low-gold case follows on naturally after a successful purchase. I seed one VIP activation item (id 50201), 1000 gold and 40 VIP exp, and use 50101 for the points item. The fake server answers VIP_START by echoing the item id with a count of 0 and returning a VIP job that ends a day after the server time. It answers VIP_POINT_BUY by taking the gold in the request from 1000 and adding 100 exp per item_count to the 40. Deriving the replies from the request body means the test checks what the client actually sends, not a fixed number.

For activation, I first check that the activation animation is showing, then click the activate button. The use-item window should list the owned item with a count of "1", show the plain use button and hide the buy-and-use button. After clicking use, I pump until the proxy reports VIP active, then check that the animation is hidden, the remaining-time row's parent is shown and the item count is 0. That makes sure the server's item map really reaches the item proxy.

For points, I click the dialog's "Add" child. Since no points item is owned, the buy-and-use button should show, with the gold label reading "200". After clicking it, I pump until gold is 800, which ties the displayed price to what is charged. The progress text should then start with "140/". I compare only the part before the slash, because the divisor comes from the level table and the test should not depend on it.

The edge case is not having enough gold. I reset gold to 50, count the VIP_POINT_BUY requests sent so far, then click Add and then buy-and-use. The payment dialog should open. Because a bad request could be sent asynchronously, I run the loop for a few more ticks using RunUntil with a predicate that never succeeds, then check that the count has not changed. Asserting right after the click would miss a late send.

No production code has to change for this test; it only uses helpers that already exist in the fixture, such as Answer, Pump, Sent and Close. I close the payment dialog and then the VIP dialog at the end so the open-window state does not leak into later tests. I should probably check that the "Add" child name and the window IDs match the real prefab, because a lookup by name fails only when the test runs.